The rate code types are being renamed from terse database-style names (CIS_ACCOUNT_SERVICE, BLD_PERMIT, CASE, USE_CASE and so on) to names that say what each type is, such as a service-based charge, a one-off charge, code enforcement or a trade licence. The rate table tree still refers to the old names, so it no longer compiles against the renamed type. The tree should keep behaving exactly as it does now: the same root and category images, the same formula name for each type, and the same root nodes under the same licence conditions, all expressed in the new names.

This class keeps three lookups keyed by RateCodeType. One gives each root node its image. One gives each category node its image, and that one has no entry for NONE. The third maps each type to a formula signature name, such as RateTableAccountServiceFormula or RateTableCaseFormula, and also leaves out NONE. AddRootNodes walks the enum through enumUtil, skips NONE, and adds a root node for each type the current user's licences allow. Every one of these places names the enum members directly: CIS_ACCOUNT_SERVICE, CIS_ACCOUNT, BLD_PERMIT, CASE, LIC_LICENSE, PLAN_PROJECT, PROJ_PROJECT, TRAD_TRADE and USE_CASE.

The enum is moving to descriptive names, and other code already uses them. A sibling applet switches on RateCodeType.ServiceBasedCharge, and the new test helpers build categories with that member. The same rename gives RateTableRateType.SingleValue in place of Single. This file has to follow, or it stops building.

The mapping is not obvious from the names alone, so I will pair them with care. CIS_ACCOUNT_SERVICE becomes ServiceBasedCharge and CIS_ACCOUNT becomes OneOffCharge. BLD_PERMIT becomes BuildingPermit, CASE becomes CodeEnforcement and LIC_LICENSE becomes License. PLAN_PROJECT becomes Planning, PROJ_PROJECT becomes Project, TRAD_TRADE becomes TradeLicense, USE_CASE becomes Use, and NONE becomes None. The formula strings stay exactly as they are. They name formula methods, not enum members, so CodeEnforcement still maps to RateTableCaseFormula and OneOffCharge to RateTableAccountFormula. The image strings, "none" and "folder", stay the same too, and so do the licence conditions in AddRootNodes.

I could instead keep the old names as enum aliases that share the new values, so this file would not need to change. I am not doing that. Enumerating an enum that has duplicate values probably returns each value more than once, and AddRootNodes iterates through enumUtil, so aliases could produce repeated root nodes. They could also make the same key reach the dictionaries twice, and Dictionary.Add throws on a duplicate key. Renaming every reference keeps one name per value.

One thing I need to check is that root nodes are keyed by codeType.ToString(). After the rename that key is "ServiceBasedCharge" rather than "CIS_ACCOUNT_SERVICE". Any code that parses a node key back into the enum, or compares it to a literal string, has to agree with the new names. The same applies to anything that stores the member name as text rather than its value. I will search for those uses. The display text comes from enumUtil.GetDisplayText, so whatever that reads probably needs checking as well. The rest of the rename, including RateTableRateType.SingleValue and the switch statements in the other applets, is handled alongside this file.

A test should pin down the following. Each type other than None maps to the same formula name it had before, and None has no formula. The category image lookup has no entry for None, and every other type gets "folder". Every type, None included, gets the root image "none". Calling the initialisation a second time still goes into the catch and returns an error result. AddRootNodes never creates a node for None, and the keys of the root nodes it does create are the new member names.